The expected-objects list for the default new game stops at the sundial and hourglass. The starting map now also holds hero, gear, summoning and expedition objects, so the list is out of date. Bring it up to date so the default-save test matches the real starting map again and the new hero tests can rely on it.

Right now this test class keeps a hard-coded, sorted list of "id@row,column" strings: pine trees, a bush, a coin, experience, a sundial and an hourglass. It probably compares that list with what a fresh save produces. The new HeroesTests start a game and expect things like sword_2 at 4,4, hero_hut_1 at 1,4 and sword_1 at 2,4. So the default map must now include the hero hut, swords, armor, hero_xp, summoning stones, pedestal, banners and expedition building, and this list no longer matches. I add those entries instead of changing the comparison to a subset check, because the exact list is what catches objects that are missing or unexpected.

The list goes through OrderBy, so the order I add entries in doesn't matter. The two summoning_stone_0 entries sit at different cells and therefore are not duplicates. Coordinates have to match the map data exactly, so the default map definition still needs a look. The test should still require full equality between the saved objects and the expected list.